A character cannot yet be asked about its next job: the job-change check, the level at which the next job opens, and the list of next jobs all throw NotImplementedException. The job-change flow (the 転職 menu) needs them to decide who may change jobs and into what.

Right now CheckJobChange, GetNextJobLevel and GetNextJobs each throw. So any screen that asks whether a member can change jobs fails. The job table in main.AppData's jobData_ already carries a grade_ for every job, and that is enough to define progression. GetNextJobs scans jobData_ and collects every non-null entry whose grade_ is one above the current job_'s grade. I use grade here rather than any per-job link, because the table gives grades directly. GetNextJobLevel returns -1 when that list is empty. Otherwise it returns (grade + 1) * 10, so each grade opens ten levels after the last.

CheckJobChange is true only when the character is not a mercenary, a next level exists, and level_ has reached it. The mercenary exclusion matters because hired members go through the separate contract handling. The null check guards gaps in jobData_. A test should pin down four things: a top-grade job gives -1 and false, a mercenary is always false, and a character exactly at (grade+1)*10 passes while one level below does not.